The order inquiry screen puts stays in the wrong lists. A guest who is checked in should show up when the "checked in" order type is picked for today. After the guest settles and checks out, the same order should move to the "left" order type and be gone from "checked in". Front-desk staff use these lists to find stays and reopen bills, so they have to be right.

The order, account and room state constants on both the server and the client hold their own names as values: JZZT0 is "JZZT0", RZZT4 is "RZZT4", and so on. The inquiry filters by these constants, so it compares stored states against strings that are probably never stored. Stays then end up in the wrong order-type list or in none. The fix belongs in the constants, not in scattered literals at each call site, so every filter and status write picks up the right code at once. I'm setting the server's RZZT4, RZZT5, JZZT0, JZZT1 and JZZT3 to "4", "5", "0", "1" and "3", and the client's JZZT0 to "0". The client's RZZT3, RZZT4 and RZZT5 become "2", "3" and "4", which is not the server's numbering. I still need to check that each side matches what it actually reads and writes.

The test drives OrderInquiryVm.QueryBySelectOrderList the way the screen does: the order type's entry from OrderTypeList, the default SelectOrderDate and SelectStandardType, page 1 and a large page size. It polls IsBusy, up to 600 sleeps of 100 ms, and asserts the query finished before reading order numbers. It checks both directions. Before checkout, a new check-in appears under Ordertype4 and not under Ordertype5. Then it posts a room charge, clears the balance with a cash deposit of minus the folio's Ye, and expects OutCustomer to return "退房成功". After that the order must appear under Ordertype5 and not under Ordertype4, so at each check this stay sits in only one of the two lists.